The `DatasetParameterContainer` partial class declares the same shared fields in several of its parts. These include `STD_LockingState_1`, `SU_Length_1`, `SU_DecimalPlacesLength_1` and `SB_CalibrationDistanceMode_1`. The compiler rejects duplicate members across partial parts. Each shared field should exist exactly once so the device model builds and dependencies resolve.

In this part, `SB_CalibrationDistanceMode_1`, `STD_LockingState_1`, `SU_Length_1` and `SU_DecimalPlacesLength_1` are declared next to the `Local_*` fields. Other parts of the same `DatasetParameterContainer` redeclare the same names. Some also redeclare `SU_Temperature_1`, `SB_EcStatisticOn_1`, `SB_EchoHoldOn_1` and others. C# treats every partial part as one class, so each repeated name is a duplicate member. Renaming the copies per file is not an option. The `DependencyAttribute` lists find these fields by literal name strings, not `nameof`, so a renamed field compiles but leaves those strings stale and breaks the dependency at run time.

I will drop the copies from every part, including this one. I have to confirm that exactly one declaration of each field stays somewhere in the class, probably in a shared part. It must keep the exact name and type, for example `EDDBitEnumerated16DataObject` for `STD_LockingState_1`. A test should build the container and check, by reflection, that every dependency string matches exactly one field.